The interpolation step in this keyframe code stores its normalized 0–1 fraction between two keys in a local variable named `timeline`. The comments beside it already call that value the ratio. The name should match what it holds so the extrapolation math reads clearly.

The code computes `(time - prev.Time) / (key.Time - prev.Time)`, which is a fraction between the previous key and the current key. If `prev.curve` is `Ease`, it passes that fraction through `Mathf.SmoothStep`. When the fraction's absolute value exceeds 0.001, the code inverts it into `param` to extrapolate the pose. The comments already speak in terms of "ratio", for example "With a ratio near zero" and "ratio 0.5 gives param 2". The variable name `timeline` suggests an absolute time or a track object, which invites misreading. I'm renaming it to `ratio` everywhere it is used.

This is a pure rename inside one method, so behaviour doesn't change. The smoothing, the 0.001 threshold and the `1.0f / ratio` inversion stay exactly as they are. I'll make sure no other use of the local remains further down the method. I'll also check that nothing else in scope is already called `ratio`, which would be a compile error. Tests should pass unchanged.